The localization exporter mixes up languages. Export writes each text's current-language value into the database's English column, and Import writes that English column back into whatever language is active. If a designer exports or imports while the game is set to Dutch, Dutch text ends up labelled as English, or English overwrites the Dutch strings. Export and import should always work with English, whatever language is current.

At the moment Export passes `text.Value` to `helper.AddText`, and that is probably the value in `Localization.Instance.CurrentLanguage`. Import then calls `SetLocaleValue(Localization.Instance.CurrentLanguage, ...)` with the `text_english` field. Both sides are tied to the active language, but the database column is specifically English. With Dutch selected, a round trip puts "{0} dagen" into the English column, or it replaces the Dutch entry with English. I'll add one static English `Language` ("English", "en"). Export will read through `GetLocaleValue(English)` and Import will write through `SetLocaleValue(English, ...)`. I'd rather not switch the current language to English for the duration of the operation and back again. That would fire UI refreshes and leave global state behind if an exception is thrown.

Something still needs checking: whether `Language` equality matches by code or name. If it matches by reference, a new instance might not line up with the one Localization holds. The test should export while Dutch is active, then set the English value to something else, and then import. It should then confirm that `days.Value` stays "{0} dagen" and that the English locale value is back to "{0} days". After that it should switch the dropdown to English and check that the label reads "3 days".